The loop that rebuilds the cached variable-label list is written out twice: once where the model attaches to its variable info and again in the label-change handler. The two copies can drift apart. The cache-rebuild logic should exist once, and behaviour must stay the same.

The setup code subscribes to VariableTypeChanged and VariableLabelChanged on _variableInfo. It then clears _variableLabels and refills it by calling GetVariableLabel for each index up to VariableCount. The VariableChanged handler repeats the same clear-and-fill loop and then calls LoadIndependentVariables. The comment in setup already says VariableChanged rebuilds this list, so the two sites are meant to match. With two copies, a later edit to one (a filter, a different source for the label) can silently miss the other. I'll move the loop into a private LoadVariableLabels method and call it from both places.

Order matters in the handler. LoadIndependentVariables probably reads _variableLabels to build the combo items, so the labels must be refreshed first, as they are today. In setup, the call stays where the loop was, before LoadDependentCategories and the CategoryColumnCount check. Nothing else needs to change. A test should pin down that raising VariableLabelChanged leaves _variableLabels matching GetVariableLabel for every index, and that the list is correct right after setup.